When the screen's aspect ratio is close to, but not exactly, a device entry's aspect, the GUI resolution code treats the screen as rotated and swaps width for height. This gives a wrong manual height and mis-scales the GUI. Rotation should only be assumed when the screen really matches the entry's rotated orientation.

Right now, once a device entry is chosen, I compute aspect from Screen.width/Screen.height and deviceAspect from the entry, then take their absolute difference. Any difference over 0.01 is read as rotation, and manualHeight is set from width times pixelSize. That assumes the match is either exact or rotated. But the entry is picked as the nearest match, probably by GetResolution, so a non-rotated screen can easily differ by more than 0.01. That case then wrongly takes the rotated branch.

The fix is to compare the screen aspect against the rotated aspect, 1/deviceAspect, and treat the screen as rotated only when that is strictly closer than the direct match. This mirrors how the nearest entry was chosen, rather than using a different tolerance. I should check that GetResolution really considers rotated aspects, so the two agree. On a tie, for example a square entry, the code keeps the non-rotated path. A test should cover a near but non-rotated aspect, which must keep the normal height, and a rotated one, which must use the width.